Several places build 24-entry USB command packets for the relay and version requests. The first two header bytes, the fixed 0x12 (18) and the 0xf4/0xf1 (244/241) marker, are wrapped in Convert.ToInt16 calls. Every other byte is a plain literal assigned to the int array. The wrapping is noise: it makes those two bytes look special when they are not, and it obscures the packet layout. Packet construction should read uniformly, with the same byte values, across all the files that build these packets.

Each of these packet builders allocates USBData as a new int[24]. It then sets bytes 0 and 1 through Convert.ToInt16 on an integer literal and sets bytes 2 onward directly as literals. Convert.ToInt16 on 0x12, 0xf4 or 0xf1 returns a short with the same value, and that short widens implicitly back to int on assignment. The resulting array contents are therefore identical either way. The call is a round trip through Int16 that adds nothing. It also suggests a range concern that doesn't exist, since all these values fit in a byte.

I plan to drop the conversion and assign the literals directly, keeping each value's existing notation. That means hex in the files that already use hex, and decimal 18/244/241 in the files that use decimal. Normalizing the notation or building a shared header helper would be a larger change. The headers also differ per file in byte 4 (0xfa, 0xF9, 0xF8, 252, 251), so a helper would need parameters. I would rather keep this change a mechanical, value-preserving cleanup. The same pattern appears in several sibling files, and I want to update all of them together so no stray Convert.ToInt16 remains in packet setup. The existing comments, such as the one about byte 1 being 0xf1 for the version request, and the trailing "FROM - Always 18" annotations stay as they are.

There are no edge cases, because all the literals are small positive constants. A test only needs to pin down that each builder still produces the same 24 values as before. In particular, byte 0 is 18, byte 1 is 244 for relay packets and 241 for the version request (except in the file whose packets all share bytes 0-7 and differ only in byte 8), and bytes beyond those the builder fills remain zero.